The toast never appears unless a templateID argument is passed on the command line, even though the layout is already picked automatically at startup. A bare launch should show the toast, and only a templateID value that is not a number should block it.

Separately, on systems whose UI language has no translation, the app falls back to English but then ignores the language override set under the ConceptD Palette registry key. The override should still apply in that case.

In `LaunchToast`, both `enableToast` and `templateParseResult` must be true before anything is shown. `templateParseResult` starts as false and, according to the existing comment, becomes true only when a "templateID" argument parses as an integer. So the template chosen automatically in the constructor is never used on its own. I will flip the default to true, so the flag means "no bad templateID was seen", and rewrite the comment to match. I still need to check the argument parsing. It probably assigns the `int.TryParse` result directly, which would set the flag to false on a bad value and true on a good one. If it only ever sets it to true, a malformed templateID would now slip through and would need handling there. A test should cover three cases: no templateID shows the auto-picked layout, a numeric templateID shows that layout, and a non-numeric value shows nothing.

For language loading, the culture-specific `LoadComponent` call sits in the same try as the registry read. When the parent culture has no xaml, it throws, the outer catch loads English, and the registry override is never reached. I will wrap just that load in its own try and fall back to `en.xaml`, so execution continues into the registry lookup. I prefer this to moving the registry read into the outer catch, because that would duplicate the override logic. While I'm there, I'll declare `myKey` with `using` so the key handle is released. A test should run under an unsupported culture with the override set and check that the override language wins.